The host-built player body gives its skin materials no names that tell the skin colours apart. When the customize menu or a match applies a skin colour, a look at the head or hands cannot show which colour is worn. Each skin material should carry its colour's name, so a choice can be checked.

Right now the scene builder fills playerBody.skinMaterials with Make.Blanks<Material>, one per value of PlayerBody.SkinColor. The count is right, but the materials are probably indistinguishable by name. So a renderer that reports its sharedMaterial shows the same thing whether BLACK or BROWN is applied. The new customize tests assert lines such as "Hands: SkinBLACK" and "Hands: SkinBROWN", so each material needs a name of "Skin" plus the enum member's name. I'll build the array with Array.ConvertAll over Enum.GetNames and create each entry with Make.Blank<Material>, passing that name. This keeps a single array whose length still matches the enum.

One edge case is that PlayerBody indexes skinMaterials by (int)skinColor. GetNames returns members in value order, the same order GetValues gave before, so indices line up as long as the enum runs contiguously from zero. That still needs a look. Head and hands keep element 0 as their default. The tests should pin that a chosen colour shows up by name on the hands, both in the menu preview and in a match.